The test harness that plays the example's scene says it plays like a player, but it does not really do so. A "click" just invokes the button's handler, even when that button is hidden or disabled. Starting a new game pushes bonus achievements straight into save data and calls the apply method directly. Ending a day calls the interface panel's method and skips the buttons. So tests pass through states a player could never reach, and they miss real UI bugs such as an unreachable button or a panel left open. Every action should go through a button that is visible and interactable on the screen.

Right now the harness's Click looks up a named object, takes its Button and calls onClick.Invoke with no checks. If the button sits under an inactive panel, or its interactable flag is off, the handler still runs. NewGame goes further. After clicking NewGameButton it adds achievement ids straight into SaveLoadScript.Nodes.ActiveIngameAchievements and calls IngameAchievementsPanel.ApplyButton() directly. EndDay calls GetInterfacePanel().EndDayButton(true) and only uses a real click for the assistant's Button2. Tests written on top of this, like EventTests calling Events.AnswerButton and PanelCloseButton, never show whether the scene actually exposes those controls.

I want one choke point that every click goes through. It will assert that button.gameObject.activeInHierarchy is true and that button.interactable is true, and only then invoke. The activeInHierarchy message should carry Engine.Dump(), because "not on the screen" is useless without the hierarchy. The existing Click by name will route through it.

Some buttons have no unique scene name but sit in a serialized field, like ApplyBtn on the achievements panel or CloseButton on the results and events panels. For those I'll add an overload that reads the field with the existing Field helper. The field may hold either a GameObject or a component, so it has to handle both. Room and location buttons are best reached through GameManager.Rooms[type].Normal and GameController.instance.GetLocations()[index].Normal. Small helpers for those keep the tests readable. I'm not going to just make the handlers public and call them, because that is exactly the bypass I'm removing.

The achievements parameter of NewGame has to go, since a player can't inject achievement ids. In its place I'll take the name of the main-menu button, so a scenario starts from NewScenarioButton instead of setting GameManager.GameMode by hand. EndDay now has a real obstacle: the end-day button may be covered by an open room panel or by the last results panel. So it should first close the room panel through RoomCloseButton, then the results panel through its CloseButton, and only then click EndDayButton. The assistant-reminder branch stays as it is.

The stricter checks will surface gaps in the scene builder. Buttons that are wired but never exposed will need fixing, such as ArtifactsGO, a labelled upgrade button and close buttons on panels like the upgrade panel. The menu, market and new-chapter close buttons probably need the same look. Tests that leave a panel open before the next step will need explicit close clicks, for example after an event answer. A test should pin down that a second game after a game over starts with the market interactable again. The keyboard navigation test on the achievements panel should now expect Apply as the fallback selection.